Throughout the CrossPlatformUIToWPF helpers, every closure that returns F# Unit does so with an explicit `(Unit) null` cast. The same goes for the places that pass a Unit argument, such as `closeClicked.OnNext` and the final argument of `PositionToolbarWindow`. The cast adds nothing, because the return type or parameter type already fixes the type of null, and it clutters dozens of small event-subscription and handler classes. I want these spelled as plain `null` across the partial class, matching the other files that make up the same partial class. No behaviour should change.

Each nested class here overrides `Invoke` from an F# function type whose result is `Unit`. Most of them do one thing, such as adding or removing a WPF event handler, setting `Top`, `Left` or `Title`, or pushing a value into a subject. Then they end with `return (Unit) null;`. The toolbar positioning closure also has early returns when `safeRegion` or `isOutOfRange` is null. It passes `(Unit) null` as the last argument to `CrossPlatformUIToWPF.PositionToolbarWindow`. The key handler calls `this.win.closeClicked.OnNext((Unit) null)` before setting `e.Handled = true`.

The cast is redundant in every one of these spots. In a return statement the declared return type `Unit` already gives null its type. For `OnNext`, the subject's element type should settle it. For the `PositionToolbarWindow` argument, the parameter type should do the same. Unit is a reference type, so null is what F# itself uses for the unit value at runtime. Dropping the cast therefore emits the same IL and nothing changes at runtime.

I considered two alternatives. One is `default(Unit)` or `default`. The other is a shared static Unit value. Both change more text than they need to, and the second brings in a new name for no gain. Plain `null` is the smallest edit. It is also how the other parts of this partial class, the SourceInitialized, Loaded, Activated and click-through handlers, are being written at the same time, so the codebase stays consistent.

The edge case that needs care is overload resolution. A bare `null` can become ambiguous when a method has several overloads that accept reference types. `return null` is never a problem, since it has one target type. The two call sites are where I need to confirm. `closeClicked` is probably a typed subject with a single `OnNext(Unit)`, which would make it fine. `PositionToolbarWindow` still needs a look to confirm it has no competing overload where the last parameter is some other reference type. If either turns out to be ambiguous, I would keep the cast at that one call site and remove the rest. I also leave the other casts alone, such as `((UIElement) this.window)` and `((FrameworkElement) this.window)`, because they do select the base class the events are declared on. The toolbar code writes `isToolbarOutOfRangeVar.contents` through a shared ref cell. That write order, and the early returns around it, stay exactly as they are. Only the spelling of the returned value changes.

Beyond this file, the matching edits go into the sibling parts of the partial class that hold DPI, interop, activation and click-through. Those also return `null` from their Unit-typed `Invoke` overrides, so the whole class reads the same way. I don't expect any other callers to need changes, because the signatures are untouched.

A test cannot see a cast, so the value lies in pinning down behaviour that must not move. Pressing the close key should still emit exactly one value on `closeClicked` and mark the KeyDown event handled. A location change should still push the window's `Top` and `Left` into the subjects. A toolbar update with no safe region should still return without touching the ref cell. An update whose out-of-range flags are absent should set `isToolbarOutOfRangeVar` to false and skip positioning. Beyond those tests, a clean build is the main check, because it confirms that no call site became ambiguous.